Keyboard navigation in the quick access toolbar breaks when the toolbar sits above the ribbon. Moving past the end of its items, in either direction, should land on the ribbon's main button, as it did before. The ribbon no longer exposes that button under the name this code still uses, so this path no longer compiles.

When the quick access toolbar is placed AboveRibbon, the code that picks the next item has a fallback for each direction. Moving forward with no more items, or backward once index drops below zero, it sets next to the ribbon's main button, provided that button is not null. It reads the button through this.ribbon.RibbonButton. The Ribbon class now holds that button as bgo, whose name is unclear. Group caption layout elsewhere also now reads _barBaseHeight instead of GroupCaptionHeight. So the fix is to point both the null check and the assignment at bgo.

I could add a RibbonButton property on Ribbon that forwards to bgo. That would add a second name for the same object, so I'd rather read the member directly. The null check stays, so a ribbon without a button still falls through to the items or the customize item. A test should show that, with the toolbar above the ribbon, arrowing past either end of the toolbar focuses the ribbon button. It should also show that when the button is null, the other branches still apply.